In the centre strip, when I pick a centre with its selector icon (the telescope, say), my choice should stay put. Today an ordinary repaint can rebuild the layout, so the centres I chose may be replaced by the default arrangement. The classic edition should still show only the camera centre, with no selector column. Separately, the StarHD control's check boxes (the two edge options, logarithm and invert) should be laid out wide enough to actually click when the control sits in a short, wide strip. Both should be covered by tests.

Right now CenterStripControl.OnPaint compares CurrentVisibleCount with GuessVisibleCount. When they differ it calls SetVisibles, which applies the width rule from scratch and picks which panels fill the slots that fit. Otherwise it only calls SetVisible on the camera panel so the edition gate runs. An icon click swaps which panels are visible, but paints keep coming. If the two counts ever disagree, the next paint throws away the user's pick and reapplies the default order. I suspect the two counts don't always agree after a swap, for example because of how the selector column's width is counted, but I'd want to confirm that. Either way, letting paint decide layout is the weak point.

I could try to make GuessVisibleCount match CurrentVisibleCount exactly in every state. That keeps layout decisions inside paint, where any later mismatch would show up again as lost selections. I'd rather take the width rule out of OnPaint entirely. Paint keeps only the SetVisible call on the camera panel, so the edition gate is still checked every time. SetVisibles runs on size changes and from ResetSize. The catch is MinimumSizePerCenter. Its doc says the setter invalidates so the next paint re-fits the panels, and that stops being true. The doc should say instead that a new value counts from the next size change or ResetSize. The header comment at the top of the file also needs to stop saying that paints re-run SetVisibles.

The test should host the strip in a form of 472 by 139 with MinimumSizePerCenter at 205, call ResetSize, and click iconTelescopeSelector. Then it waits until panelTelescopeCenter shows, forces a Refresh, and records which panels are visible. With the Ca edition I expect camera, telescope and the selector container. With C I expect the camera alone, because the gate still runs on paint. The test must reset the licence instance afterwards so other tests aren't affected.

For StarHdControl I still need to look at how edge1, edge2, logarihtm (the name is spelled that way in the control) and invert get their widths. Something probably leaves them squeezed in a 650 by 39 strip. The test only needs to show the control in that size and assert each check box is at least 20 pixels wide, naming the failing one.